When a game scene loads in the player, the player has no game cursor. The level's own content, whose intro normally hands over the cursor when it finishes, is not part of the project. Conway also sits outside the camera's view. Loading a level should leave the player with a working cursor and Conway visible.

The game-scene builder currently creates the shared managers, ends with the DialogManager object, and makes an empty Conway. The console message says that the level's content is missing. In the real game, the level's intro animation fires "scene-intro-animation-complete" when it ends, and probably that event is what hands over the game cursor. Nothing fires it here, so the player never gets the cursor. I'll add a small MonoBehaviour whose Start triggers that event through EventManager. I'll create it as the last object in the game-scene build, after DialogManager, so that its Start probably runs after the managers' Starts have registered their listeners. Start order among objects created in the same frame isn't something I want to lean on blindly, so I still need to check that the listeners are registered in Start and not later. I'll also update the log line so it mentions the new object.

The main camera is created at the origin, which is where Conway stands, so he isn't in view. I'll move it to (0, 1, -10), back from the origin and a little up. A test should load a non-title level and assert two things: the intro-complete event fires exactly once after the managers' Starts, and the cursor is handed to the player.